Stopping IP routing can leave stale routes behind. If the periodic poll is still in the middle of adding routes when Stop is called, Stop deletes the current routes and returns, and the poll then finishes and adds routes after the cleanup. The machine is left with routes through a link that is no longer being managed. Stop should not return until any poll that is already running has finished, so that nothing added by that poll survives the stop. Overlapping polls should not pile up either. A test should cover the case where a poll is held while Stop runs.

Today Stop calls timer.Dispose() and then deletes the routes. Plain Dispose on a System.Threading.Timer stops future callbacks but does not wait for one that is already executing. Execute reads each gateway's networks, including InterfaceAddress, and then adds routes, so a poll that is partway through can add routes after Stop has cleared them. The fix is to dispose the timer and wait for the in-flight callback. timer.DisposeAsync().AsTask().Wait() does that. The Dispose(WaitHandle) overload would also work, but it needs extra handle bookkeeping. Blocking is acceptable here because Stop is not called from the timer callback itself. I should check that no path calls Stop from Execute, since that would deadlock.

A second issue is that the timer fires regardless of whether the last poll has finished. A slow browser could then have two Execute calls racing over the same lists. I plan to guard Execute with an Interlocked flag, executing, so that a tick arriving while a poll runs simply returns. The flag is reset at the end of Execute. If Execute can throw before that point, the flag would stay set and polling would stop, so I need to check the body for unguarded exceptions. A try/finally might be the safer shape. While I am here, route.exe's Process object is never disposed in ExecuteRouteCommand, so I'll dispose it. PppException should also keep the inner exception instead of only its message.

For the test, the factory gets an optional Browser to return instead of the real one. A fake network blocks inside InterfaceAddress until a gate opens and signals when it is held. The test starts routing, waits until the poll is held, and starts Stop on a separate task. It then asserts that Stop has not completed within a short wait, opens the gate, asserts that Stop completes, and checks that Routes() is empty.